When a skill lands on a regular enemy, the main boss, or the second boss, the damage multiplier is read from the global game's player instead of from the player who actually used the skill. If the owning player and the global one differ, hits scale with the wrong modifier. Skill damage should always use the casting player's own skill damage modifier.

The hit code has three parallel paths: the enemy loop that ends in enemies[i].TakeHit, the currentBoss path, and the secondBoss path. Each finishes by checking skillDamageModifier > 0 and multiplying finalDamage by it. All three read the value through Game1.g.Player, the global singleton. This code already has a local player reference in scope, and that is probably the skill's owner. So whenever the owner is not the global player, or the global reference has been swapped or is not yet set, the modifier comes from the wrong object and the damage is wrong.

The fix is to read player.skillDamageModifier in all three places and keep the > 0 guard and the int cast as they are. A modifier of zero or below still leaves finalDamage untouched. I am not adding a helper to share the multiplier logic. The three paths are copy-pasted blocks, and a narrow swap keeps the change reviewable. I still need to check that player can never be null here and whether other places in this file still reach through Game1.g.Player for per-player stats. A test should give the skill's player a modifier that differs from the global player's and assert that enemy, boss, and second-boss damage all scale by the owner's value.